Buying a trader lot while the warehouse is full currently goes wrong: the capacity checks compare the wrong numbers, so the lot can slip through or fail without any explanation. When storage has no room, the purchase should be refused, no coins charged, and the player offered the storage-extension window.

Today the warehouse capacity logic looks at a single item's count against maxCapacity. The Add check passes when item.Count + pCount is strictly below maxCapacity, and the Truncate path computes room as out_item.maxCapacity - out_item.Count while testing tmp_count instead of the computed value. Capacity is really shared across all stored goods, so a warehouse filled with bread still looks empty to a different lot. I'll measure against StorageItemsCount() in both places, make the check inclusive (<=), and guard Truncate on pCount itself. In the drop path, where the all-or-nothing (_onlyAll) case returns false, I'll show UIExtendStorageInterface before returning so the player sees why. Fixing only the UI would still leave the count check wrong.

The new-list helpers also alias the caller's items, and the boost clone returns early without copying. Those need copies so a refused purchase can't mutate the trader's lot. In the test, I'll fill the remaining space with bread and assert the window opens, the lot is not bought and coins are unchanged. Then I'll remove the bread, reopen the trader and confirm the normal purchase still works.